The product folder is being renamed to MySelviVik. When a user picks the product folder itself as the files location, its parent should be used instead, so data doesn't end up nested one level deeper. Today that check never matches, and it still looks for the old name.

When the user picks a folder, this code takes the last 12 characters of `New_Folder_Files`, upper-cases them and compares them to "\GARVABEX". That literal is only 9 characters long, so the comparison can never be true and the suffix is never stripped. The Firmware, Calendar, Config and Network paths are built as `Folder_Files` plus "\<product>\…". So if someone chooses the product folder directly, those paths land in a doubled folder. The product name is also becoming MySelviVik in the registry keys, the Documents folder and the Calendar, Config and Network paths elsewhere. This check has to follow that rename.

I keep the existing Substring-and-ToUpper form and make every count equal the suffix length. "\MYSELVIVIK" is 11 characters, so the guard becomes `Length > 10` and both the slice and the trim use 11. The guard keeps Substring from throwing on short paths. Including the leading backslash means a folder like "C:\DataMySelviVik" is not trimmed. ToUpper keeps the match case-insensitive. A path that is exactly "\MySelviVik" would trim to an empty string, which probably needs a look. The `test` variable is assigned but its use is unclear.

Tests should pin down four cases. "C:\Data\MySelviVik" and "C:\Data\myselvivik" should both become "C:\Data". "C:\Data" should stay as it is. A path shorter than 11 characters should come through unchanged without an exception.